Rolling back the unzip stage of a new-site setup undoes only that stage. The download, the folders and the certificate stay behind, so a failed setup leaves debris. The unzip rollback should also undo the earlier stages, as the other stages do. The tests that reach those stages need to reflect this.

Right now fnRollBack_UnzipBinariesException only invokes fnDeleteUnzippedBinaries, and its summary says on purpose that the certificate, folders and zip are left in place. I want it to roll back the lower stages first by calling fnRollBack_DownloadBinariesExcpetion (the name's spelling is odd, but that is how it is spelled). Then it deletes the unzipped binaries and ANDs the two results, so that a failure in either one shows up. I also need to update the summary comment.

Because the rollback now goes down through the certificate stage, any test that triggers it needs a real certificate for the site. In the endpoints test I pass a PFX from TestSupport.fnMakePfx into fnMakeConfiguration. Without it, that test would probably fail in the certificate undo for reasons unrelated to what it checks. The layout test's unzip case should now assert that the unzipped folder, the appliance folder and the zip are all gone.